Some local names in mInventory's code make it hard to read. In the handler for artefact slots, the slot index computed from the incoming value is called `main`, though it is simply the equipped-artefact slot. `GetTransformItem` also declares a throwaway local before returning. The wanted outcome is clearer names and tighter code, with exactly the same behaviour, so the inventory logic is easier to maintain.

In the case branch for values 13 to 15, the code subtracts 10 from `value` and stores the result in `main`. It then uses that index into `Player.usedArtefacts`, the `SlotArtefact` save key and `Instance.slotsUsedArtefacts` to unequip an artefact back into the player's inventory. The name `main` says nothing about what the number is. I'll rename it `slot` in every place it is used in that block. I keep the `value - 10` arithmetic and the order of the calls as they are. The save key string is still the profile name, the key and the index, so existing saved data keeps matching. Since a C# switch shares one scope across its cases, I should check that no other case in the same switch already declares a `slot` local, or the rename won't compile.

`GetTransformItem` declares `result`, assigns it, and returns it. I'll collapse that into a direct return of `Instance.containerArtefacts.GetTransformItem(itemID)`. The `selectCategory` parameter stays unused and its signature is unchanged, so callers are unaffected. This is a pure rename and cleanup, matching similar tidying elsewhere in the project. No behaviour changes, so a test would only need to confirm that unequipping from a slot still restores the artefact and writes -1 for that slot's save key.